The channel title, units and comment getters, and the file comment getter, don't return anything. They accept the string by value, so a caller never sees what the library reports. Each call also leaves unmanaged memory behind. I want these getters to give back the text the file holds, up to the size the caller asks for.

The wrapper also can't write sample data or read it back. I need to write waveform samples, event times, markers and wave-marks, and then read waveforms and markers back. Without that, exporting recordings to SON64 files is impossible.

Today GetFileComment, GetChanComment, GetChanTitle and GetChanUnits all work the same way. They take a string parameter, copy it to unmanaged memory with Marshal.StringToHGlobalAnsi, and hand that pointer and nGetSize to the native getter. The native side writes into that copy, but nothing ever reads it back into managed code. Because the string is passed by value, no caller could receive the result anyway. The copy is never freed either. Its length is whatever string the caller happened to pass, unrelated to nGetSize, so the native call may be told it has more room than the allocation really has. The summaries even admit that nGetSize is passed through unchecked.

The fix for the getters is to make the string an out parameter. Each getter will allocate exactly nGetSize bytes with AllocHGlobal and pass that buffer to the native call. Afterwards it reads the buffer back with PtrToStringAnsi, frees it, and returns the native result code. The buffer the native side is told about is then the buffer that exists. The setters stay as they are, since copying the caller's string into ANSI is correct there.

For data I'll add thin wrappers over the native entry points, which take pointers. WriteEvents pins the array with fixed and passes it through. WriteWaveS does the same, and its summary will say that it returns the time just after the last sample, which is where the next contiguous block starts. ReadWaveS pins the destination, starts tFirst at -1, and passes its address.

Markers need a layout decision. S64MarkerNet is a class, so it can't be pinned and handed to native code as the native item. I'll add an internal S64Marker struct with sequential layout, padded to 16 bytes, plus a ToNative copy helper. Write1WaveMark converts one marker and pins the short points alongside it. WriteMarkers takes a single S64MarkerNet and clamps the count with Math.Min(nCount, 1), so native code never reads past the one struct on the stack.

Reading wave-marks is the awkward case, because each item's size depends on the channel. ReadExtMarks asks S64ItemSize first and returns that value if it is negative. It then reads nMax items into a byte buffer of size times nMax. For each returned item it unpacks the time from offset 0 and the four codes from offsets 8 to 11. When Data isn't null, it block-copies (size − 16)/2 shorts per item into consecutive slots of Data. Letting Data be null covers plain marker channels, where there are no points to copy. I'm relying on the 16-byte marker header to match the struct padding. I'm also assuming the native getters NUL-terminate within nGetSize, and I should confirm that with the library.

A round-trip test should pin this down. It creates a file and sets a 1e-6 time base. It writes a wave channel with divide 50 in two blocks, expecting the returned next times 150 and then 250. It adds an event channel, a marker channel, and an extended-mark channel. It checks that writing an event earlier than the last one returns a negative error. It also sets a title, units and a comment. After reopening, the test checks channel types and the divide. It checks that the three getters return "E:ch1", "mV" and "Analog" with a size of 32. ReadWaveS should return all five samples with tFirst at 0, and PrevNTime should find the event times. ReadExtMarks should return the marker's time and code with null Data. For the wave-mark channel it should fill only the first two of three shorts.